When a player buys a new arena and restarts, the court is only partly re-dressed. One of the court's seven materials keeps the old arena's texture instead of taking the new one. Separately, in the ball shop, deselecting balls can resize the wrong label, so the "Select" captions end up with inconsistent font sizes. Both should look right after purchase and selection.

In the environment-applying code, the loop over TotalEnvironments and the path that takes a single Env each assign EnvironmentTexture1 or EnvironmentTexture2 to EnvironmentMaterial4, 5 and 6. Neither path assigns anything to EnvironmentMaterial7, so that material keeps whatever texture it had before. Both paths need the same line, and Material7 should follow Material6 in using EnvironmentTexture1. I'll add the assignment in both places rather than changing only one, because I probably can't tell which path runs on startup versus on selection. EnvironmentMaterial7 is presumably a serialized field that still has to be wired in the scene or prefab; I need to check that.

In the ball deselect loop, the code sets temptext[index].fontSize while setting temptext[i].text and color. The result is that one label gets resized over and over and the others never are. Switching the index to i fixes that. For the test, buy arena 1, restart at the main menu with the same prefs, and assert that EnvironmentMaterial7.mainTexture is the same object as TotalEnvironments[1].EnvironmentTexture1.